The offer-lookup method that returns an offer's display name is misspelled as GetOffeNamerByOfferId. That makes it hard to find and confusing to call from the sale cart view models. Rename it to GetOfferNameByOfferId so its name matches what it does. Keep its behaviour exactly as it is today.

The data-access method GetOffeNamerByOfferId takes an offer id, a SyncEngine and a CancellationToken, and returns an OperationResult<string> holding the offer name. Its doc comment says it fails the same way as GetOnlyOfferById when the id is missing and applies no OfferStatus filter. The only problem is the garbled name, which is easy to mistype and hard to find by searching for "OfferName". I'm renaming it outright to GetOfferNameByOfferId, with the same signature and body. I'm not adding a forwarding alias, because keeping the misspelled name would only prolong the confusion.

Because the method is public virtual, every caller and any override must change with it. Several view models call it for both the special offer code and the scheme offer code (OfferCode, SchemeofferCode, SchemeitemOfferCode). Any subclasses or mocks that override it still need a look, since a stale override would fail to compile. A build is the main check.